The desktop app has two hand-written loggers that do nearly the same job: one writes entries to the log file and one feeds the in-app log viewer. Each repeats the level check, the message formatting and the step that appends exception text, so they can drift apart, and every fix has to be made twice. I want one shared piece of logging behaviour that both the file log and the log viewer use. Each should keep only what is its own: where an entry goes and how it is laid out. Neither the file output nor what the viewer captures should change.

Today `DesktopFileLoggerProvider` hands out a private `DesktopFileLogger`. It holds the category name and a reference back to the provider, and it reads the provider's `_minimumLevel` in `IsEnabled`. Its `Log` formats the message and returns early when the message is blank and there is no exception. Otherwise it builds a line with a UTC timestamp, the upper-cased level, the category and the event id when that id is non-zero, appends the exception on the lines that follow, and calls `WriteLine`. `LogCaptureLoggerProvider` has its own `LogCaptureLogger` that does the same formatting and exception appending. It accepts every level except `None`, and it adds a `LogCaptureEntry` to `LogCapture`.

The part they share is small but real: the enabled check, calling the formatter, and appending the exception after a newline. I'll move that into one logger that takes a minimum level and a write callback of level, event id and message. The callback receives the finished message, with the exception text already appended. I'll nest it in the file provider as an `internal sealed class DesktopLogger` so the capture provider can build it too. I could have made the capture provider subclass something, or give the shared logger an abstract sink type. A delegate is lighter, though. Each provider's `CreateLogger` can capture the category name in a lambda, so the logger no longer needs to hold the category or a back-reference to the provider. The line layout moves into a private `WriteEntry` on the file provider, because it is specific to the file.

The blank-message rule needs care. It used to test the formatted message and the exception separately. Once the callback only gets the combined message, `WriteEntry` can test just that string for whitespace. When an exception is present, its text makes the message non-blank, so the rule behaves as before and the existing comment still holds. The rule stays in the file path only. The viewer's callback has no such check, so it keeps capturing blank messages as it does now. For the capture provider I'll pass `LogLevel.Trace` as the minimum. Trace is the lowest level, so together with the `None` exclusion it matches the old "anything but None". The capture lambda ignores the event id and still stamps entries with `DateTime.Now`. The exception text is joined to the message with the same newline as before.

Beyond the two providers, the old nested loggers go away entirely, and the `ConcurrentDictionary` cache in the file provider now holds the new type. The old capture logger's `BeginScope` had a `notnull` constraint on `TState`, and I still need to check that the shared logger satisfies the `ILogger` signature the project builds against. I should also confirm that nothing else referred to `DesktopFileLogger` or `LogCaptureLogger` by name.

A test should pin down that the file output is unchanged: timestamp, bracketed upper-case level, category, event id in parentheses only when non-zero, then ": " and the message. It should check that exception text still follows on later lines and that a blank message with no exception writes nothing. On the viewer side, a test should show that a Trace entry is captured and that exception text is appended to the captured message.